When duplicate files are allowed in the list, moving a repeated entry up or down reorders the list wrongly: a different copy of the same file moves instead, and the others shift. The selected entry, and only it, should move one position.

In both moveUpButton_Click and moveDownButton_Click, the handler takes the item at the selected index i into temp. It then calls filesListBox.Items.Remove(temp) and inserts temp at i - 1 or i + 1. Remove takes out the first matching item, not necessarily the one at i. With allowDuplicatesCheckBox checked and the list "a", "b", "a", moving index 2 up removes the "a" at index 0 and then inserts at index 1. The result is "b", "a", "a" instead of "a", "a", "b". Moving down fails the same way, because the earlier copy is the one pulled out. The fix is to remove by position with RemoveAt(i). The index is already known, so this is the smallest change. It leaves the insert and the SetSelected calls as they are.

A test should enable duplicates and select the later copy in each direction. Moving up should turn "a", "b", "a" into "a", "a", "b". Moving down should turn "x", "y", "x", "z" into "x", "y", "z", "x". These cases fail with the current code and pass once removal is by index.